When the BIT control panel is opened before a device is connected, its IBIT, PBIT and refresh buttons stay inert after the device arrives. The panel should show and run the commands the new device brings, even if the view bound to it earlier.

Today RequestIBIT, RequestPBIT, RefreshSummaryData and RefreshDebugData on BITControlPanelViewModel are plain auto-properties with a protected setter. The view model probably assigns new commands whenever the monitor reports a device, since the commands depend on it. Nothing raises a change notification when that happens. A binding made while Device was null keeps the old value, which is probably null, so the buttons never pick up the live commands. I am not building the commands once and gating them with a CanExecute on the device, because that would change how they are wired to each device. Instead I give each of the four a backing field and set it through RaiseAndSetIfChanged. Then WhenAnyValue and XAML bindings see every swap, and setting the same instance again raises nothing.

The test clears the selection and waits until monitor.Device is null. It then builds the panel and subscribes to WhenAnyValue(p => p.RequestIBIT), which emits the current value at once. After that it publishes a device and waits for monitor.Device to be non-null. The last value emitted must be non-null, so it covers a view that bound before the device existed. RequestPBIT and the refresh commands use the same pattern. I might extend the test to them later.